The monitor model's members are named vaguely. There is a generic ThreadException, a bare State, MaxSignalCount, and MinValues/MaxValues. Code that reads them, such as the presenter's backup path and the sampling loop, doesn't say clearly what each value means. The model's members should get names that state their purpose: which exception, which state, which limit, and which min and max. The code using them should be updated to match, with no change in behaviour.

Right now the presenter's backup check reads _model.ThreadException. It logs that exception, puts it in the error dialog about enlarging monitor data, and returns false. The signal-loading code compares the combined signal count against _model.MaxSignalCount and works out how many file signals still fit. In context, the exception is the one thrown while enlarging monitor data, so DataEnlargingException names it better. MaxNumberOfSignals reads more naturally as the limit. On the other side, the sampling loop sizes its address and value buffers with the same limit and checks _model.State. The statistics code indexes MinValues and MaxValues. Those become MonitorState, ActualMin and ActualMax. I'm renaming the members outright and not adding aliases, so there is one name for each concept.

This is a pure rename. The comparison maxSignal > limit and the subtraction that gives the remaining capacity keep their exact form. So does the early return when the progress window is cancelled. The model declaration, and any other readers in files I haven't touched yet, probably need the same update, and the compiler will point out any I miss. Existing tests that set these members need renaming too. A test should confirm that the error dialog still carries the enlarging exception text. It should also confirm that loading past the limit still sets newBackup and loads no file signals once the limit is already filled.